The view classes under Solrivex.FeaturePlugins.WheelOfWinsHRR.BaseViews are cluttered with redundant casts. Every null check on a looked-up node is written as a comparison of `(object)field` against null. Every delegate handed to `ContextMarshaller.Marshal` or `MarshalAsync` carries an explicit `(Action)` cast. This noise repeats across many near-identical views and makes them harder to read and review. I want these views to read as ordinary C# with plain null checks and uncast anonymous delegates. Their behaviour must stay exactly the same: the same verification failures and the same events, sent synchronously or asynchronously as today.

Each view's setup method finds its nodes with `BfSearch<T>`. After each lookup it throws a `ViewVerificationException` ("Can not find field _modes" and similar) if the result is null, and that comparison goes through an `(object)` cast. The show/hide methods log a line and then pass `(Action)delegate { ... SendEvent(new ParamEvent<string>("hide")) }` to either `MarshalAsync` or `Marshal`. The casts add nothing a reader needs, so I want to strip them. I am deliberately not rewriting to lambdas or pulling the repeated send into a helper, even though the repetition invites it. Keeping the shape identical keeps the views comparable to each other and keeps the review trivial.

Two things could make this less harmless than it looks, and both need a check. First, `(object)x == null` always does a reference comparison. A plain `x == null` uses any `operator ==` that `Node`, `BitmapTextNode` or `ProgressBarNode` overloads. I need to confirm these types define no such overload, or that an overload agrees with reference null. Second, a parameterless `delegate { }` converts to any void-returning delegate type without out parameters. If `Marshal` or `MarshalAsync` has another overload taking such a delegate type, dropping `(Action)` makes the call ambiguous or binds it to a different overload. I need to check both methods' overload sets.

The same edit applies to every sibling view that follows this pattern, including the Modes tooltip and halloweenTooltip views. The existing comments about asynchronous versus synchronous sending stay untouched. A test should pin down two things. A missing node still raises `ViewVerificationException` with the same message. Each show/hide/empty method still sends the right event string through the same marshalling path, async or blocking as before.